Many UI scripts copy their serialized settings from a companion XData component in Awake, and they all hold it in a local named `component`. That generic name hides which object the values come from. The local should say it is the XData source, with the same name in every script.

In Awake, this script calls GetComponent for XDataCommonTag_UI. If one is present, it copies enabled, tagRoot, selectedBg, boxCollider and disableAfterSelected onto itself. The local is called `component`, and the same pattern and name appear in the room list panel, ready button, click animation, auto-fit frame, prepare-battle panels and the rank panel. In a class that is itself a component, `component` does not tell a reader that this is the data holder whose values overwrite the inspector fields. It also sits close to other uses like GetComponent<UIItemSelectState>. I will rename it to `xData` in every one of these scripts so they read the same.

This is only a rename. The null check, the order of assignments and the boxCollider fallback comment after the block stay as they are, so behaviour does not change. The remaining scripts that use this pattern still need a look so none keep the old name. No new test is needed. The existing behaviour of XData values overriding inspector fields when the component exists, and being left alone when it is absent, should still hold.